Actor control requests break when an actor name contains characters such as '<', '&' or quotes. The name is placed into the XML request text as is, so the request is not well-formed and cannot be loaded. Names with these characters should work, arriving at the other end unchanged.

Right now this service builds its request by passing the actor type, id, name and clone index to String.Format against m_strServiceFormat. It then calls doc.LoadXml on the result. m_strActorName goes in raw, so a name like "A&B" or "x<y" yields malformed XML, and LoadXml fails before anything is sent. Rewriting the request with XmlDocument or XmlWriter would be cleaner, but every service class shares this template-and-Format pattern. Escaping the string fields where they enter the template keeps the change small and consistent. SecurityElement.Escape handles <, >, &, " and ', which covers both text content and attribute values. It returns null for null, and String.Format already renders null as empty, so that case behaves as before. The numeric fields need nothing, and the existing comment about braces in the template still applies.

The same fix has to go into the sibling service classes that format actor names, animation names, sequence names, path names, event names, frame sequences and parent actor names. A comment in one of them says names are inserted unescaped and needs updating. A test should build a request with a name containing '&' and '<', load it, and check that the parsed name equals the original.